Several lobby test classes (league, store, friend) each keep their own hand-written list of the close buttons for the pages Main.Start opens each day. The copies differ in order and contents and drift apart. The tests should all close the same day pages, defined once, so a new or changed page is handled everywhere.

Right now LeagueTests.Pages builds its own array: the daily reward close, the first chance card's back, the added-item result close, the chance page close, the away report ok, the two rank-change closes, and List + "/close". StoreTests and FriendTests carry near-copies that also close PvpListPage but put the added-item close last. I'll move one shared array into the Play helper, ordered so the item an item card gives is closed before the chance page, and have all three classes use it.

League still needs its rank-change pages, so it concatenates those two closes onto the shared list, which is why it needs System.Linq. That drops List + "/close". I expect List names the PvP list page, which the shared list already closes through PvpListPage/close, but I still need to check that constant before relying on it. The existing league, store and friend tests are what should pin this down: they must still get through the day's pages to the page they open.